The output page does not follow the device's link groups. Linked channels come back as groups like "CH4,CH5", but a gain step on one channel never reaches its partners. If it did, the step would go out under the wrong channel's code. When the page connects, the strips do not show the mute, phase and gain already stored for their channels. The sliders' 0.5 dB step is lost. A page opened before the device answers never sets itself up. The page needs to reflect and drive the device correctly, or users will see stale state and linked outputs will drift apart.

At the moment `linkChans` is filled once, in `OnDeviceChanged`. `GetLinkInfo(curchan, para)` keeps every entry whose trimmed text contains `curchan` and copies only when two or more entries match. The device reports one entry per group with the channels joined by ',', so for CH4 in "CH4,CH5" only one entry matches and nothing is ever copied. The substring test is also loose: any entry that merely contains the text counts. When a copy is made, the new `Param` is built with `curchan` and the original `para`. That sends CH4's step code again instead of a step for CH5.

I will split each entry on ',', keep the groups whose parts include `curchan`, and flatten them into channel names. A group that names two channels then yields two, and the existing `>= 2` check still decides whether to copy. Each other channel gets `new Param(item, Param.StepCode(item, para))`. That keeps the up/down bit of the original code but uses the target channel's own base code. A channel missing from the step-code table makes `StepCode` throw. The existing try/catch swallows that, as it already does for a null `linkChans`, but the loop stops there, so any remaining channels in that call are not copied either.

The groups can change while the page is open, so reading them only on connect is not enough. I will refresh `linkChans` from `mess.GetLinkInfo(rel.ChannelSum)` in the answer handler every time an answer for this form's Guid is parsed. That relies on `ChannelSum` holding the output names, and I am setting it together with `Output` where the channel names are read. In the same handler, if `updateTimer` is still null, the page has not been set up yet because it opened before the device answered. I will call `OnDeviceChanged` from there rather than adding a separate retry path.

On connect, after `ResetGain()` names the controls, each strip in `chanMap` should show the mute, phase and gain from `mess.SoftMute`, `mess.Phase` and `mess.Gain`. A missing mute or phase entry reads as off, and a missing gain leaves the slider alone. The stored gain is a byte holding a signed value, so it is cast through `sbyte`. The order matters: setting the slider will probably push a step onto `dicStack`, so this has to happen before `dicStack` and `dicRelStack` are cleared. That way restoring the display never sends anything. I will also give `mainGain` the page's min and max and the current relation here, so the main level works in the same range on this device.

The sliders' step currently goes through `(uint)(int)GainStep`, which truncates 0.5 to 0. I will pass the step as `tempValue` on the `Param`, and the gain control will read `tempValue` for `MessStep` instead of `Value`. Both the multi and single branches need the same change. The low and max level constants keep their integer casts, so I am leaving them unchanged.

Tests should cover these points:
- `StepCode` maps a step onto the target channel's code, for example CH5 with "024" gives 0x28, and CH7 with "02d" gives "031".
- A copied step drains under the partner's own command.
- The device's groups come back as "CH4,CH5" and "CH6,CH7" when read over the full eight-channel `ChannelSum`.
- Mute, phase, individual steps and a global gain all persist per channel, with CH7 carrying 250 after "ALL" is set.
- It is also worth checking by hand that connecting sends no step, and that a 0.5 step reaches the slider.